Marital status values spelled "Heimatlos" are not recognized today, so records that carry this value cannot be mapped to a known status. They should resolve to the same status as "Unbekannt", so such data is accepted instead of failing or being dropped.

The enum in the Commons namespace collects many spelling variants as aliases that point to one underlying code. For example, Geschieden and GESCHIEDEN both map to Gesh, and the several partnership spellings map to Ep or Gerge. Incoming data that says "Heimatlos" has no matching member, so parsing it by name probably fails. The fix that fits the existing pattern is to add Heimatlos as one more alias equal to Unb, next to Unbekannt. I am not adding a new underlying code, because nothing else in the mapping suggests a separate category for this value. Conversions that go from the code back to a name may still return Unbekannt, or either name, since aliases share one value. Any code that uses ToString for display needs a look.

Other places probably also need the value, such as external mappings, serializer settings or documentation of the accepted strings, and I still have to check those. A test should confirm that parsing "Heimatlos" gives the same value as Unbekannt, and that the existing Unbekannt parsing is unchanged.